The GarbeVel service interfaces still declare the shared objects schema (GarbeVelObjects.xsd) under its old namespace. The partner now publishes that schema under a new namespace, so ROs, SORs and vehicles we send or read are matched against the wrong namespace. Results can come back empty, and our messages may be rejected. The service operation namespaces themselves have not moved. Two enum values are also missing: the schema now allows "Unspecified" as an invoice type and "AnyVoid" as a transaction status. Messages carrying those values should serialize and parse without error.

Every object-bearing element in these interfaces names the objects schema namespace explicitly. That covers the return element on getROByKey, getROHeaderByKey, getRODetailsByKey and the SOR getters. It covers the by-ref RO and SOR parameters on create, update and addPartsToRO, the array wrappers and items on queryROByStatus, queryROHeaderByCrossRef, querySORByRefId and getVehicleByKey, and the Vehicles parameter of queryVehicleByTemplate. The enums repeat the same namespace through their XmlType attributes. All of these carry the old schema namespace today. The operation-level RequestNamespace and ResponseNamespace point at the per-service WSDL namespaces, and those are a separate thing.

The cause is that the schema's target namespace has changed. With literal, wrapped SOAP, the XmlSerializer matches elements by local name and namespace together. So a response whose RO element lives in the new namespace is not recognised. The getters then return null or empty arrays instead of throwing, which is why the symptom is quiet. Our outgoing RO and SOR bodies would be tagged with the old namespace, and the partner side would not bind them.

I am changing only the object-schema namespace, in every attribute that names it, and I am leaving the service WSDL namespaces and SOAP action strings alone. It is tempting to swap the whole old prefix everywhere, but that would also move the operation namespaces, which have not moved. Pulling the value into a shared constant would be tidier. However, the rest of the file states each namespace inline in each attribute, and the other service stubs that change alongside it do the same. Staying consistent makes the next schema refresh a straightforward replace. I am also not replacing the attributes with runtime XmlAttributeOverrides, which would spread the fix into every place a proxy is built.

For the enums, I add Unspecified at the end of InvoiceTypeEnum and AnyVoid at the end of TransStatusEnum. Putting them last keeps every existing member's numeric value where it is. That matters for any code that stores or compares the underlying integers. It also keeps the defaults intact: Unknown stays first in both enums, so an unassigned field still defaults to Unknown. ROCrossRefTypeEnum keeps All first and Unknown last. UpdateActionTypeEnum keeps its lowercase wire names with none as the default, because casing is the matching text.

Other files have to follow. The abstract SOR and VehicleInfo service bases must use the same object-schema namespace, or the server and client sides will disagree. The server code that maps InvoiceTypeEnum to letter codes refers to specific members and tests UpdateActionTypeEnum.Update with a capital U. Those switches need a look to confirm that every member they name exists. They probably also need to decide what letter, if any, Unspecified maps to, since today it would fall to the default branch. Anything filtering on TransStatusEnum should be checked for how AnyVoid is handled.

A test should serialize an RO, an SOR and a Vehicle array through these signatures and assert the element namespace is the new one while the wrapper namespace stays the service one. It should also deserialize a canned response in the new namespace and get non-null objects, round-trip "Unspecified" and "AnyVoid" as wire text, and confirm that existing enum members keep their integer values and defaults.